The premium screen view-model tests switch the premium reading library on inside a helper and never switch it off again. That global flag then leaks into later tests. Each test in this class should start with the library on, as the premium build does at start-up, and leave it off when done.

Right now the private helper Reading() sets PremiumReadingLibrary.Enabled to true every time it is called, then runs the reading use case. Nothing resets the flag afterwards. Any test that runs later in the same process inherits it as true, and tests that never call Reading() get whatever state was left behind. I want the flag set in one place, once per test: the constructor turns it on, which mirrors App setting it from AppEdition.IsPremium. Dispose turns it back off, and Reading() stays a plain call into the use case.

xUnit builds a new instance for each test and calls Dispose after it, so implementing IDisposable gives per-test setup and teardown without a fixture. The class keeps its PremiumSwitch collection, so it does not run in parallel with other tests that toggle the flag. ThemeScreenTests probably no longer needs that collection and can drop it, along with an unused using. Its order-independence deserves a check, though. What the tests should pin down is that premium behaviour holds no matter the test order, and that the flag is false after each test.